The error callbacks name their second parameter `errorMessage`, but it carries the failed request object, not a text message. Readers and callers get misled, which is why the delegate needed a comment saying so. Rename it to say what it actually holds.

The `ErrorDelegate<T>` declaration and its handlers, such as `OnSaveFailed` in `GUIEnterName` and `DownloadTimedOut` in `GUIHighscoreScreen`, take an `IGetRequest<T>` as the second argument. The parameter is named `errorMessage`. That name is wrong, so the delegate carries a summary comment to explain that the argument is the failed request. I'd rather fix the name than keep a comment correcting it. Renaming it to `failedRequest` makes the comment redundant, so I drop the comment too.

This is a pure rename and does not change behaviour. Delegate parameter names don't have to match those of the methods bound to them. Even so, I'm updating both handlers for consistency, and other implementations across the project still need a look. In `OnSaveFailed`, the `Debug.Log` call concatenates the request object, so it logs the object's string form, not a message. The rename leaves that as it is. Compiling is the check here; there is no runtime behaviour to test.